The dual-port PDO test can loop without end. If port A reports no source PDOs, or port B's PDO list is not updated, the loop never moves forward and keeps redoing the same pass. Instead, it should record that pass's results or error once and then stop.

When port A's capabilities come back with no PDOs, the code only records an error and leaves sourcePDOIndex_A at 0. The existing comment admits that, together with the loop condition, this sends execution back into the first-pass branch, so the same pass is probably repeated again and again. The else branch for a stale port B PDO list has the same flaw. It sets the "Port B PDO list not updated. Please check capture" description and an ERROR result, but advances neither index.

I will stop the loop in both places rather than rework the loop condition, because the index staying at 0 already tells me the first pass did not complete. In the success branch, after cc1Result is added to both testResults_ForPortA and testResults_ForPortB, I break if sourcePDOIndex_A is still 0. That keeps the error in the reports. In the port B else branch I break right after setting the error. I also update the comment so it describes the loop ending instead of repeating. A test should feed an empty port A PDO list and a port B list that is never updated, then check that each run finishes with one error entry and does not hang.